When a keyframe drag ends in the title editor, the keyframe actions produced for the selected properties are computed and then silently dropped. They never reach the returned action set, so those changes are missing from the result, including undo. Separately, loading parameters from XML should not fail when the root element contains non-element nodes such as comments.

In DealDragKeyframe I build outerActionList for the dragged property. I also call GetDealDragSelectPropertyKeyframeActions, which fills anotherActionList through a ref parameter. That list is then thrown away, and the doc comment even says so. The fix is to add anotherActionList to outerActionList once the call returns. I check for null first, because the list starts as null and the helper probably leaves it null when nothing else is selected. I append these actions before the GetAnotherDealDragKeyframeActions hook runs, so the selected-property actions sit next to the dragged one and the hook's actions come after. The summary comment needs to change to describe this.

The XML loop has its own problem. It iterates xd.DocumentElement with an XmlElement loop variable, which casts every child node. A comment or whitespace node would throw an InvalidCastException. Filtering with OfType<XmlElement>() skips those nodes and leaves element handling unchanged. This needs System.Linq to be in scope, which I still have to confirm. A test should check two things: dragging with several keyframes selected returns actions for every selected property, and parameter XML that contains comments still loads.